The performance page in 004 starts both a pick performance sheet and a pack performance sheet, but only the pick sheet has a test. The pack "Totals" sheet is the one supervisors read to compare packers. It gives each packer's hours, trays, punnets, punnets per hour, per-fruit punnets, waste and packed kilograms, and employer. Nothing checks its exact header or its row values, so a column could be renamed, dropped or miscalculated without anyone noticing. We want test coverage that fixes the header and one packer's row for a one-day session.

The test class currently builds a single fixed session through `Session()`. Its only unit is "Strawberry", with one pay variant of `kg` at quantity 0. The pick test sets up pickers against that session, runs the pick reporter and checks loosely that the worker names and numbers appear somewhere in the lines. Nothing runs `PackPunnetPerfReporter`, so the pack totals sheet has no coverage, and the class summary only talks about the pick sheet.

A packing session is counted in trays and punnets as well as kilograms. So the session needs variants for kg, Tray and Punnet rather than kg alone. I considered adding a second session builder, but that would duplicate the long constructor argument list. Instead I'll give `Session` a params array of `PayVariantQuantity`. When the array is empty it falls back to the current kg-at-0 variant, so the existing pick test calls `Session()` unchanged and keeps its behaviour. The new test passes three variants with zero quantities at session level, and gives the packer's `PerfWorkerUnit` quantities of 10 kg, 5 trays and 40 punnets. The packer is a `PerfPacker` with one `WorkerTime` from 08:00 to 16:00, which is 8 hours. It has to be bound with `SetSession` before the reporter reads it, because the hours and session context probably come through that link.

For the assertion I'll compare the whole file, not use `Contains`. The aim is to freeze the column layout: Date, ID, Name, Hours, Trays, Punnets, Punnets/hr, Punnets (Strawberry), Warnings, Waste kgs, Packed kgs, Employer. The row should be 02/03/2026, 3, Jo Packer, 8, 5, 40, 5, 40, 0, 0, 10, Farm Co, and 40 punnets over 8 hours gives the 5 per hour. Blank lines are filtered out before comparing, so a trailing newline does not matter. The date format and the numbers printing without decimals depend on the reporter's formatting. I still need to check that against the reporter, because an exact match will fail on any difference in culture or rounding.

The pay object is a `PerfWorkerPay` wrapping the packer with a `HortAward2022` at a $25 rate on straight rates. The reporter is created with the test folder and `TestLogger` like the pick reporter, and `Dispose` already clears that folder. Nothing outside this file should need to change. I'll update the class summary so it says the tests cover both the pick and pack sheets.